When two admins trigger a message on the email body admin page at the same moment, both requests write showMessage.html in the log folder at once. One of them can fail with a file-in-use error, or the file ends up with the wrong content. Writes to that shared file should happen one at a time, so each request completes cleanly.

Today the message routine reads LogFolderPath from app settings and swaps the "~" for the site root from Server.MapPath("/"). It then opens a StreamWriter on showMessage.html, writes htmlOutput, closes the writer, and calls myAppUtils.VBMsgBox(Message). Every request uses the same fixed path. StreamWriter opens the file for exclusive writing, so a second request that tries to open it while the first still has it open probably gets an IOException. Even without an error, the last writer wins and the file may not hold what either request expects.

My fix is a static readonly lock object on the page class. A page instance is created per request, so an instance field could not serialize anything. The open, write and close all go inside the lock. VBMsgBox stays outside, so the lock is held only for the file work. This only covers a single worker process. Per-request file names would avoid the conflict altogether, but they would probably break whatever reads showMessage.html by that name, which I still need to check. If Close is never reached because of an exception, the file handle stays open, so a using block would be worth adding. Other pages that write the same file would need the same lock. A test should fire concurrent calls and confirm none throws and the file always holds one complete htmlOutput.